The eight-byte value assembly in the device config parser uses the opaque locals temp and temp2. Anyone reading it has to work out which bytes each one holds. The names should say that one is the low four bytes and the other the high four bytes, and the result must be unchanged.

In this branch the code builds ObjValue from eight bytes in ObjValueChar, least significant first. The first local sums bytes 0 through 3 weighted by powers of 256 up to 16777216. The second sums bytes 4 through 7 weighted from 4294967296 up to 72057594037927936. The comment already explains the split, but the names temp and temp2 hide which half is which, so a reader has to check the multipliers. I'll rename them lowHalf and highHalf. That matches the comment's "two sums of four bytes each" and makes the byte order obvious.

This is a pure rename. The arithmetic, the ulong suffixes and the final addition into ObjValue all stay the same, so behaviour cannot change. I'm not merging everything into one expression, because keeping the two halves preserves the existing structure and the comment. Both locals are declared only in this case, so nothing else needs updating. A useful test would feed known eight-byte inputs and check ObjValue, for example all 0xFF giving ulong.MaxValue and a single high byte set, to confirm nothing shifted.